The rolling-rock behavior in CaveIn is hard to read because two variable names hide what they hold. The field that counts how far the rock has moved through its current tile has a generic name, and the look-ahead tile index on the Z axis is named as if it were Y, even though it is built from the Z component and checked against CaveSizeZ. Anyone changing the roll or collision logic has to decode these names first, and the Y/Z mix-up invites axis bugs. Please give them accurate names without changing any behavior.

In Behavior_RockRoll, the field fVal starts at zero when the roll begins. Each update adds the elapsed seconds to it. When it passes 1.0, the rock's start point moves on by MoveDir, the field drops by 1.0 so the remainder carries over, and the look-ahead check runs. The field also scales MoveDir to place the rock between tiles. So it is really the fraction of the current tile already covered, and "fVal" says none of that. In the look-ahead, the second index comes from Entity.Desc.z + vDir.Z, is bounded by CaveSizeZ, and is passed as the second argument to IsOccupied. Calling it iTileY is just wrong, and it is the sort of name that gets someone to swap in a Y component later.

I'll rename fVal to fTileProgress and iTileY to iTileZ everywhere they appear: the field declaration, the reset in the start routine, the accumulate-and-wrap block, the bounds check and occupancy test, and the final position line. I'm not touching the arithmetic. That means the strict greater-than test against 1.0, the subtract-one carry-over, the fPushTime < 1.0 stop condition and the roll-angle math all stay as they are. I'm renaming rather than adding explanatory comments, because the comments around this code already describe the intent, and the names are what still mislead. fVal is a private field and iTileZ is a local, so nothing outside the class should break. A quick search for other references to fVal is still worthwhile in case reflection or a partial class uses it.

This is a pure rename, so nothing should behave differently. A useful test rolls a rock toward an occupied tile and toward the cave's Z edge. It should check that the rock stops at the same tile as before, and that positions in the middle of a tile still interpolate the same way across a slow frame that crosses a tile boundary.